In the jam session code, the TuneSession parameter that Create, Join and the member-adding helper take is named `user`. It is not a user. It is the caller's session, and it carries the data context, the user id and an optional User. The name invites bugs, because a line like `user.User?.Username` reads wrong and someone may pass or treat it as a user. Rename the parameter so it says what it is, and keep behaviour exactly the same. The surrounding codebase is getting the same kind of naming cleanup.

Today JamSession.Create, JamSession.Join and the private AddMember each take a TuneSession called `user`. Through that one object they reach the data context (`user.Context`), the user id (`user.UserId`) and the optional user record (`user.User?.Username`). Create uses the context to make the model and check that the six-character key is not already used by an open jam. Join loads the open jam by key, reuses a guest entry that has the same UserId or adds one, sets the guest to GuestConnected with the new connection options, and dispatches a Join message. AddMember copies UserId and Username onto the new JamMember.

The problem is only the name. Calling a TuneSession `user` makes `user.User` read as a user inside a user. It also hides that the context comes from the session. I will rename the parameter to `userSession` in all three methods. That keeps "user" in the name, which is the part that matters for hosts and guests, and makes it clear it is a session. Plain `session` would clash with the local `session` variable in Create and Join, which holds the JamSession. A name like `tuneSession` is possible but reads less naturally next to UserId. Sibling files are getting the same treatment, such as `set1` becoming `query` in the lessons loader and `intervals` becoming `marks` in StaffStub, so this fits that cleanup.

These are positional parameters, so callers of Create and Join do not need to change. Any caller that passes arguments by name (`user:`) would break, so I need to search the project for named-argument uses before I finish. The XML doc comments talk about "the session's user", which still reads fine after the rename, so I leave them. The unused `install` parameter stays as it is, since removing it is outside this change.

Behaviour must not move. Existing tests on jam creation and joining should pass unchanged. The points worth pinning are that a rejoining guest keeps their existing member entry, that the host is added with the Host state, and that Username stays null when the session has no User.